The map editor's diamond sizing is confusing and fragile. The horizontal half-extent of the tile diamonds is taken from the tile *height* constant, because half of the 64-pixel width happens to equal the 32-pixel height. A comment has to explain this coincidence. Changing either constant would quietly distort the editor overlays. The half-width should stand on its own, so the code reads plainly and the diamonds keep their 64x32 shape.

In `MapEditorRenderer`, the filled-diamond routine and the outline routine both compute their horizontal half-extent as `TileHeight * zoom`. Their vertical half-extent is a literal `16f * zoom`. The result is correct only because `TileHeight` (32) equals half of `TileWidth` (64). That is why the field carries a doc comment warning that changing either constant reshapes the diamonds. The inline comment above the fill code already states the intent in plain terms: a 32 half-width and a 16 half-height at zoom 1, halving at zoom 0.5.

I'll make the half-width a literal `32f * zoom` in both places. This matches how the half-height is already written and matches the inline comment. Once the coupling is gone, the doc comment on the constants is obsolete and I'll drop it. The other obvious option is deriving from `TileWidth / 2`. That would still tie the overlays to a constant someone might repurpose, and it would be inconsistent with the literal 16.

Pixel output stays identical at every zoom, since 32 equals the old value. Other uses of `TileWidth` and `TileHeight` elsewhere in the file still need a look. A test could check that at zoom 1 the outline's left and right points sit 32 pixels from centre and its top and bottom points sit 16 pixels from centre.